In CharacterHead, the helper that attaches weapon, wrist and finger models to the hand is misspelled as "Custumize". The typo makes the code harder to read and search. Rename it to the correct spelling so it matches the similar cleanup going on in other classes.

CharacterHead has a private-looking helper, Custumize(GameObject GO), that resets an attached object's localScale to Vector3.one and its localPosition to Vector3.zero. It is called in three places: after WeaponPrefab is parented to weaponHand, after WristPrefab is parented to Tf_Wrist, and after FingerPrefab is parented to Tf_Finger. Nothing is wrong with the behaviour. The only problem is the misspelled name, which hurts readability and grep. Mng_Control has an identically named helper that is getting the same rename, along with other typo fixes elsewhere.

The method has no access modifier, so it is private to the class. Renaming the declaration and its three call sites should be enough. I still want to check for any string-based invocation such as SendMessage or Invoke naming "Custumize", because a plain rename would silently break those. The body stays as it is. There is no logic to unit-test here. Compiling the project and checking that the weapon, wrist and finger attachments still get their scale and position reset is the meaningful check.